The UI code hard-codes simulation facts in many places: the 30 ticks-per-second rate in every tick-to-seconds conversion, and the 24-character limit on the profile name. If the simulation ever changes these, the screens silently show wrong durations or accept names of the wrong length. The UI should follow the simulation's own values instead.

In this menu screen, the profile name field sets MaxLength to a literal 24. The forge heat grace text divides ContentDb.ForgeHeatGraceTicks by 30.0 to show seconds. Both numbers copy rules that belong to the simulation. The same 30 appears in the workshop, inventory, hero select, architect and raid screens, and in the Ui time formatter. If the tick rate or the name limit is set somewhere else, these copies drift with no warning. So I read the name limit from ProfileCommands.MaxNameLength and the tick rate from ContentDb.TicksPerSecond, and I do it in every screen in the same pass.

The tick rate is an integer, so I cast it to double before dividing. That keeps the fraction, and 45 ticks still reads 1.5 s. The comment's examples stay correct as long as the rate is 30. A test should check that the grace text and the name length match the simulation constants, and that a fractional tick count still shows its decimal.